The transformer's resting state is being renamed from Normal to Default. The tactical map icon for transformers still refers to the old name. It has to follow the rename so it builds and keeps showing hacked, overloaded and fired transformers correctly.

Today SetTransformerIcon switches on io.State. It does nothing for TransformState.Normal, leaves Hacked alone, and turns the marker's UISprite yellow for Overloaded. IsAlternateState returns true for any state other than Normal, and false when the object is not a TransformerIObject. The enum member is now called Default, so these references break. This probably fits the new hacking flow, where cracking the power node hacks the transformer and a reset puts a hacked one back to its resting state. The fix here is a plain rename in both places, plus the comments that mention Normal.

I won't keep Normal as an alias with the same value. That would leave two names for one state, and a switch listing both would not compile. Behaviour must not change: Default stays the only non-alternate state, and Hacked still counts as alternate without a colour change. Other uses of TransformState.Normal elsewhere still need checking. A test should show that Default is not alternate, that Hacked, Overloaded and Fired are alternate, and that Overloaded turns the sprite yellow.